On the customer list form's toolbar, the two search box captions are swapped. The box for the short name is labelled "客户:" and the box for the customer is labelled "简称:". Users type into the wrong filter. Each caption should describe the box that follows it.

In the toolbar's InitializeComponent setup, toolStripLabel1 comes right before txtShortName but has the text "客户:". toolStripLabel2 comes after the separator and before txtCustomer but has the text "简称:". The captions are crossed. Someone reading the toolbar would type a customer name into the short-name box and get wrong or empty results. The labels' Name, Size and position look correct, and so do the textboxes' Font and MaxLength. Only the two Text values are wrong.

The smallest fix is to swap the two strings: toolStripLabel1 gets "简称:" and toolStripLabel2 gets "客户:". I could reorder the toolbar items or rename the textboxes instead, but that would touch the filter code that probably reads txtShortName and txtCustomer by name. That adds risk for no gain. The label sizes stay at 0x2c by 0x1d. Both captions are two characters plus a colon, so the layout is unchanged. A test should open the form and check that the label before each textbox carries the matching caption.